The Options dialog covers only the user's own settings. The notebooks and their sections, and the user's lists of keywords, subtypes and archetypes, can't be edited there. Changing them means editing files by hand and restarting. The General tab also lacks the random-table setting. Users want all of these in Options, each list editable one entry per line. After OK, the open windows should show the new notebooks and lists without being closed and reopened. Each window should keep the notebook and section it was showing.

Right now fOptions builds its tabs through AddTab(title, fields…). That method wraps Editors(info, fields, apply) in a TabPage. Each editor queues a setter into apply, and OK runs every setter and saves the UserInfo. That design assumes every tab edits fields of UserInfo. The notebook layout and the three user lists are separate objects saved to their own files, so they can't be expressed as field names. Adding RandomTableToUse to General is trivial because it is a UserInfo field. The others need a tab that holds any control. So I'm splitting AddTab: the string overload calls Editors and passes the result to a new overload that takes a Control, docks it to fill, and adds the page.

For the notebooks, I load Layout.LoadLayout() into a PropertyGrid. That reuses the grid already used elsewhere, rather than building a custom editor. I push a serialize to Layout.LayoutFileName onto apply, so it saves only on OK, like everything else. For Keywords, Subtypes and Archetypes I load each through ClassSubtypes.LoadUserInfo with the lower-cased name and show its Subtypes in a multiline TextBox. On OK I drop empty lines, since a trailing newline would otherwise save a blank entry. Then I serialize the list to BasePath plus the lower-cased name plus ".xml". The closures capture the loop's list, lines and name. C# foreach gives each pass its own variable, but that probably deserves a glance against the compiler version in use.

After saving, every MDI child has to rebuild its table-of-contents combos. update_RefreshTableOfContentsComboBoxes probably resets the chosen notebook and section, so I save Notebook and Section first and restore them after. Then RefreshIfAlreadyOpen redraws the list. Alongside this, the child's close now writes LastNotebook and LastSection itself, since fMain has no children left when it closes. fMain's restore is guarded against an empty notebook. The child's private view refreshes the page count on ListChanged, so a refilled list shows the right count.

A test should cover several things. Editing a list, including blank lines, must save exactly the non-empty entries to the right file. Cancel must save nothing. A layout edit must survive reopening Options. An open window must keep its notebook and section across OK. It must also keep its filter and page; that depends on RefreshIfAlreadyOpen and still needs a look. It's also worth checking what happens when a window's saved notebook was removed in the grid.